The job runner reports misleading results. Download and upload logs print "empty" when the bank did return a message and print nothing when it did not. A job that throws, such as an unknown job number, leaves no job result at all. EBICS two-step orders count as successful whenever a transaction id comes back, even if the bank's return code is an error. A default case can report an ACK file that was never fetched. Split files get an extra trailing line break, and one error message names the wrong value. Logs, results and files should reflect what actually happened.

The most visible fault is the closing log line after every download and upload case. The ternary reads `data.Length > 0 ? "empty" : data`, so the branches are swapped. When the bank sends a message, the log says "empty". When nothing comes back, the message slot is blank. The same expression appears in every case of both switches, including the generic upload's download branch and the ACK block. I am fixing it everywhere to `data.Length > 0 ? data : "empty"`. Fixing only some cases would leave logs that disagree with each other. A shared helper is tempting, but it would be a wider refactor than this needs.

The outer catch sets `jobRcText` and writes the exception to the log, but it never records a job result. A job that fails with "Unknown job (7)" therefore vanishes from the results the host reads. I am calling `SaveJobResult(9, jobRcText)` there. Code 9 matches what the invalid-contract path already produces. Because `jobRcText` begins with `exc.Message`, the stored text starts with the original message. The host-side test should now expect two results. The first is job 11 with code 9 and text starting "Unknown job (7)". The second is job 12 with code 9 and text containing "Invalid contract". I still need to check that no path reaching this catch has already saved a result, which would produce a duplicate.

In the ACK switch, the `default` branch only breaks. `nodata` keeps whatever value it had, so the `if (!nodata)` block after the switch can announce an ACK file that was never downloaded. Setting `nodata = true` in `default` keeps that block quiet when nothing was fetched.

For the EBICS two-step flow, the first and second steps currently treat success as "a transaction id came back". A bank can return an id together with a non-zero return code. I am also requiring `Convert.ToInt32(ebicsRcFirstStep)` and `Convert.ToInt32(ebicsRcSecondStep)` to be zero. Ignoring the id and checking only the code would be wrong, because an empty id still cannot proceed either way. One edge case remains: if `DesplayResponseDetail` ever returns a non-numeric or empty code, `Convert.ToInt32` will throw. That still needs a look. With the catch change, it would at least surface as a result with code 9.

The split writer appends a line break after each piece, including the last one, which had none in the source. The written file therefore ends with a spurious break. Writing `l.ToString(0, l.Length - 1)` drops one trailing character. This assumes the loop appends exactly one character per break, which I need to confirm. It also assumes `l` is never empty at that point, since `Length - 1` would then be negative. In the segment check, the exception for `segmentNumber < 1` prints `numSegments`, so the message shows the wrong number. It should print `segmentNumber`.

The enum comments for pain001_d_cct, pain001_001_003_xic and pain002_d list BC 30000880. They should read 30030880. This is a comment-only correction. Tests should cover several things. The two job results described above. A log line that carries the bank message when data is non-empty and "empty" otherwise. A split output file without the extra final break. A step response that has an id but a non-zero code, which must produce success false and nodata true.